In the gachapon screen, the dice button only exists as a child of the unlock-character button, so it can't be used on its own to start a round. Leaving the gachapon this way also doesn't select the newly unlocked character. Separately, when a test-play character's rounds end, the get-coins panel state is lost. The dice should work as a separate way into the round with the new character, and the get-coins button should still offer a rewarded video afterwards.

The unlock test in Jobs currently clicks PlayButton after the share step and expects "scene: Scene1". With the dice rebuilt under the canvas instead of under UnlockCharButton, the dice is what the player uses to leave for the round. So the test should click DiceButton there, and I'll note that in a comment. In GachaponLogic, the branch that goes to Scene1 will set CharacterIndex to mNewesUnlockedChar before calling GoToScene1, so the round starts with the character that was just won. The existing asserts on the unlock PlayerPrefs key, the share text and the scene line all still apply.

For the test-play flow, TestPlayChar will record whether mGetCoinsPanel is active in the hierarchy just before EndTesting runs, because EndTesting probably changes the panel. The test-play job already checks the rounds count and the next-offer time. After those checks it should also click GetCoinsButton and expect "ad: rewardedVideo", which confirms the coins panel still works after testing ends.